The SDK's user data does nothing useful. A game cannot create a user with an age segment, gender and year of birth. Validation always fails and gives no reason. Two users never compare as equal. The model sent to the server is null. The consent details from the platform are dropped, and no one is ever treated as a child.

Games need to create a user from these three values. Validation should log which required piece is missing. Comparison and the server model should reflect the real fields, including platform consent. Without this, settings that take a user can't carry real player or privacy information.

Right now every member of UserData is a placeholder. IsChild is always false. IsTheSame and IsValid always return false. GetModel returns null. UpdateIABData ignores its argument. The properties have private setters and there is no way to give them values, so the object can't describe a player. I'll add a public constructor taking AgeSegment, Gender and year of birth, since a game knows those. The consent fields stay settable only through UpdateIABData, because they come from the platform and not from the game.

For UpdateIABData I map ProductData to ConsentString, ReceiptData to USPrivacyString and ResponseCode to GDPR. The NativeIABData field names are unclear for what they carry, so I want to confirm this mapping against the native side. IsChild becomes a check for AgeSegment.Child.

IsTheSame stays static so either argument can be null. Two nulls count as the same, one null does not, and otherwise I compare all six fields. IsValid treats a null user, an Undefined age segment or an Undefined gender as invalid. It logs only the first problem found, using the class's missing-field message constants, which I still need to check exist with the expected text. Year of birth isn't validated. GetModel returns null for a null user. Otherwise it builds a string dictionary with the enums as their names and the numbers as plain strings. The consent strings may be null values before UpdateIABData runs, so whatever serialises the dictionary needs a look.

Tests should cover these points:
- A Child/Other user is valid and is a child.
- The model's gender entry reads "Other".
- Identical users are the same, and a different birth year breaks that.
- A null user, a missing age segment and a missing gender each return false and log messages ending in the expected text.

A small host harness that runs the SDK start and captures the engine log makes these tests possible.